The department tree on the base-info screen is set to be fully custom-drawn, so its node text, lines, expand glyphs and selection highlight all depend on custom paint code. It should show departments with the standard tree look, so users can read and select them reliably.

Right now `m_tvwDept` uses `TreeViewDrawMode.OwnerDrawAll`. In that mode the control paints nothing for its nodes by itself. Every node's text, lines, plus/minus glyphs and selection state has to come from a `DrawNode` handler. If no handler is wired, or the one there is incomplete, the tree looks empty or wrong. `OwnerDrawText` would keep the native glyphs, but it still needs a handler to draw the text. Switching to `Normal` hands all painting back to the control. The other designer settings, the 微软雅黑 9.75pt font, `FullRowSelect` and `HideSelection = false`, stay as they are and apply to the standard rendering.

I still need to look at the form's code for any `DrawNode` subscription. A leftover handler does no harm in `Normal` mode, but it is dead code, so it should be removed or flagged. Related edits elsewhere fully qualify `System.Windows.Forms.Control`, probably to resolve a name ambiguity as part of the same build cleanup. To check the result, I'll open the form and confirm that department names appear in the configured font, that nodes expand and collapse, and that the selected node stays highlighted after focus leaves the tree.